The battery run-time log code looks up its EEPROM parameter IDs in an odd way. When it reads the ten log entries and when it clears them, the date field's ID is built from a telemetry message-type constant (the vertical tilt angle). The time, day count, voltage and minutes fields use bare numbers. The date entries are therefore tied to a value that has nothing to do with the EEPROM layout. If that value or the parameter table changes, the log reads and wipes the wrong parameters, and the mistake is easy to miss. Reading and clearing should both refer to the named EEPROM parameter identifiers for these fields.

Two loops deal with the battery run-time log, and both run over ten entries. One builds a row for `battery_run_time_log`. It fetches five values per entry through `GlobalFunctions.Get_eeprom_value_by_id`: date, time, day count, battery voltage and operation minutes. The other loop resets those same five values through `Update_eeprom`. Dates and day counts are reset to -1, and time, voltage and minutes are reset to 65535. In both loops the IDs are a base plus the loop index `i`. The date base is `API_MSG_TYPE_RK_TELEMETRY_TILT_ANGLE_VERTICAL`, and the other bases are the literals 121, 91, 111 and 101.

The date base is the real problem. A message-type constant for a tilt telemetry value is a different kind of identifier from an EEPROM parameter ID. It is unclear whether its numeric value happens to line up with the first battery date parameter, and that needs a look before I change anything. Either way, the log depends on an unrelated protocol constant. The literal bases don't say what they refer to, and they would silently fall out of step if the EEPROM parameter numbering moved.

The fix is to use the `EepromParameterId` enumeration for all five first-entry IDs: `API_EEPROM_PARAM_ID_BATTERY_RUN_TIME_DATE_1`, `_TIME_1`, `_DAY_COUNT_1`, `_VOLT_1` and `_MINUTES_1`. Each is cast to `int` and `i` is added, as now. I need to confirm that these members exist, or add them. I also need to confirm their values match what the firmware uses: 121 for time, 91 for day count, 111 for voltage and 101 for minutes. An alternative would be to declare local constants in this class, but that would duplicate the parameter table instead of pointing at it. I keep the base-plus-index pattern, but it only works if each field's ten parameters are numbered one after another. That assumption is worth checking against the enum: entries 1 to 10 for every field should be contiguous.

The read and clear loops have to change together. If only one of them moves, the clear could wipe different parameters from the ones displayed. The reset values (-1 and 65535), the loop bound of ten and the row index `i + 1` stay as they are. Other places that handle battery run-time parameters by raw number probably exist and still need a search.

A test should pin down the resolved IDs. For `i` from 0 to 9, each field should map to its enum base plus `i`. The date field in particular should no longer depend on the telemetry constant. After clearing, reading the log should return the reset values for exactly those IDs, and neighbouring parameters should be untouched.